The generated proto serializer no longer compiles. The data classes it handles (proxy settings, store products, leaderboard and web-socket entries, asset refs, game stats, rewards and similar) now live in the global namespace instead of under `RalroRo` or `DatingTasprSnake`. Every cast and `default(...)` in the deserializer still uses the old namespaced names, so none of them resolve. The `Deserialize` override's accessibility also does not match the base `TypeModel` method we build against. The serializer needs to compile and keep reading the same keys and the same wire data, so saved settings and game data keep loading.

Right now the key switch in `Deserialize` maps keys 0 through 51 to typed `Read` calls. Every reference class in it is written fully qualified, such as `RalroRo.IAPStoreProxySettings` or `DatingTasprSnake.LevelStat`. The value-type keys from 41 up wrap the call in a null check and pass `default(T)` when no instance is given. The static helpers near the end of the file do the same for the enums and the `KeyValuePair<int,int>`: `ReadIAPStoreEntryProductType`, `ReadAndroidPlatformEnum`, `ReadCurrencyType`, `ReadKeyValuePairInt32Int32` and `ReadChestRestrictionTypeEnum`. All of that fails once the classes are declared without a namespace. `GameCenterProxySettings`, `RalroRoBaseRef`, `WebSocketProxySettings`, `IAPStoreProduct`, `PlatformDependentEntry` and the rest are now top-level types.

The fix is to make each reference name the type as it is now declared, which means the bare name. I could prefix them with `global::` to guard against shadowing. That would break the style of the rest of the generated code, though. The companion partial of `ProtoSerializer` already writes `IAPStoreEntryProductType`, `AndroidPlatformEnum` and `TinySettings.ChestRestrictionTypeEnum` unqualified, so I match that. The one exception is `ComponentSettings`. I keep it as `RalroRo.ComponentSettings` because I have no sign that it moved, though that still needs a look. `UnityEngine` value types and `System.Collections.Generic.KeyValuePair` stay fully qualified as they are.

The override modifier is the other compile error. It is declared `protected internal override`. The base `TypeModel.Deserialize` is probably `protected` in the protobuf-net build we reference, or it sits in another assembly. Either way, C# requires an override across an assembly boundary to use plain `protected`. So I change it to `protected override`. This does not change any behaviour, because callers still reach the method through the model's public API.

The key numbering must not shift. The key is an index into the model's type list, so every case number has to keep pointing at the same type it does today. Key 0 is `RalroRoBaseRef`, 20 is `LanguageKey`, 40 is `TinySettings` and 51 is the nested `TinySettings.ChestRestrictionTypeEnum`. I only rewrite type names and leave the order alone. Bare global names carry some collision risk: `Item`, `Session`, `Mission` and `Bow` are generic. The file imports `System.Collections.Generic`, which has no such types, but any other `using` directive or type with the same name in the assembly would make them ambiguous. That needs a check when I build. The nested enum must be spelled as `TinySettings.ChestRestrictionTypeEnum`, since it still lives inside the class.

Other parts of `ProtoSerializer` change with this. The enum members were renamed (`Consumable`/`NonConsumable`/`Subscription`, `Google`/`Amazon`, `RealMoney`/`Gold`/`Gem`/`Advert`, `None`/`PerSetting`). The read and write switches in the other partial must keep each member on the same wire integer it used before. For example, the first member of `IAPStoreEntryProductType` stays 0 and the second stays 1. Anything else that still names the old namespaces, such as `using` directives or settings loaders, probably needs the same treatment.

A test should round-trip one instance for each key through the model and check that the right type comes back. It should also check that a null value for the struct and enum keys yields `default(T)` with the fields read from the stream. Finally, it should decode bytes written before this change, especially the enum fields at wire values 0, 1 and 2, and confirm that they land on the intended members.